The desktop project reaches WPF types through ad-hoc namespace aliases. The purchase scan smoke test uses an alias for the keyboard class, and other files have their own aliases for the controls namespace. This makes the code inconsistent and harder to read. Drop these aliases and refer to the types by their plain names, with no change in behaviour.

The smoke test imports System.Windows.Input.Keyboard under the alias MInput. It uses that alias only to build a KeyEventArgs for Enter, taking the primary device and KeyDownEvent from it and raising the event directly on the input box to imitate a scanner's terminator. Nothing in the file appears to need the alias to resolve a conflict, because KeyEventArgs and Key are already written unqualified. That suggests System.Windows.Input is imported in the file, though I should check the usings above. If so, plain Keyboard resolves to the same class, and the alias is just noise.

I remove the alias and write Keyboard.PrimaryDevice and Keyboard.KeyDownEvent. The raised event stays the same. The same cleanup is going through other files: the WPF alias in the lock screen and the Ctl alias in MainWindow. I need to confirm that nothing else in this file uses MInput and that Keyboard is not ambiguous. The existing smoke run that scans a code and presses Enter should keep passing unchanged.